In the dashboard editor's property panel, selecting a step-keys control, a numeric input, an LED or a line chart shows none of the sections those components need. Buttons also have no place to edit their label. A designer can drop these components on the canvas but cannot bind an address, set decimals, step and range, pick a stated size, edit LED states, or configure chart series, axes and evaluation sources. The panel should show the relevant sections for each of these component types, as it already does for other types.

The panel's render switch dispatches on the selected view model. For a ButtonComponentViewModel it emits an action section and a colour/icon section, then breaks before the symbol case. StepKeysComponentViewModel, InputComponentViewModel, LedComponentViewModel and LineChartComponentViewModel have no case at all, so nothing renders for them. The field fragments for these types probably exist in the other partial-class files already: step-key address and range fields, state rows that cast Vm to LedComponentViewModel, and the Y-axis pickers. Only the dispatch is missing.

I'll add one case per type. Each case calls Section with its own sequence number and a localized heading key. Prop_Data, Prop_Format, Prop_Step, Prop_Type and Prop_Number cover the input kinds. LED states are emitted one StateRows per row of led.States.Rows. Chart series are emitted one SeriesRowFields per series, passing line.PlotName. The chart section draws YAxisFields and adds SecondaryYAxisFields only when HasSecondaryAxis is set. Evaluation goes through PlotSourcesSection. Buttons get a Prop_Content section with the label field, placed before the action section. I'm picking sequence numbers in the gaps (115, then 160 to 260) so they stay unique and ordered against the existing 120 and 130.

Edge cases: an LED with no state rows and a chart with no series should still show their section headers, just empty. The secondary axis must stay hidden until it's enabled. The helper names I'm calling need to match what the partials define, and their resource keys need a check. A test should render the panel for each of these types and assert which section headings appear. It should also assert that secondary-axis fields appear only when HasSecondaryAxis is true.